The credits screen decides whether to draw the black fade overlay by comparing the task manager's status with a bare 0. That hides what "no fade running" means and breaks quietly if the status values change. The check should read in terms of the named task-manager states.

Today the draw routine paints the credit texture and then calls gameCore.taskManager.GetStatus(). If the result is not 0, it turns GetFadeParam() from the 0..1 range into a byte alpha by multiplying by 255.0f, so 0.5 gives 127, and draws a black fade with DrawFade. The magic 0 is the weak point. A reader has to know that 0 means "idle", and the check silently stops meaning that if someone renumbers the states. Other parts of the project are moving from raw numbers to named values in the same way, for example a UI command index becoming ListCommand.Selected, so this belongs with that cleanup.

I'll compare against TaskManagerStatus.None instead of 0. For that to compile, GetStatus() probably has to return the enum, or the enum must exist with None as the idle state. I still need to check that signature and any other callers that compare the status with integers. The fade math and the draw call stay exactly as they are. A test should confirm that no overlay is drawn when the status is None. It should also confirm that while a fade is running, a fade parameter of 0.5 still gives alpha 127.